Several device-configuration round trips lose or resend data. Save to file leaves Contract Hour and Cutoff Freq. out, so loading a file brings them back blank, and printouts omit them. Opening a file writes to the device instead of just filling the form, the analog-out radio button is not restored, and a file that has only a matching version line is accepted. Download sends the Process Monitor's stale total over a new Set Total Flow. An invalid field, skipped or refused, should not stop later edits from writing. Changing pulse frequency writes twice. These behaviours need fixing and regression tests.

The configuration tests mostly record the gaps today rather than the intended behaviour. The save/load round trip removes txtContrHour, txtCutoffFreq and txtAlmTotSet from the fields it compares. The slot test expects lines 5 and 11 of the saved file to be empty. The fix now in progress writes "Contract Hour   =" into slot 5, and the save code's comment will then name slot 23 as the gap example. So the tests should drop the first two exclusions and expect "5 Contract Hour   =          8" and "11 Cutoff Freq.    =          5". The print test should also look for those two lines.

Loading needs more coverage than matching text boxes. Before loading, I will set Contract Hour and Cutoff Freq. to "7" along with the other boxes, and tick rbAnalogOut3. After loading, rbAnalogOut1 should be checked again, which shows the radio group follows the loaded analog-out setting. I will count device lines before the load and assert that no WRITE line follows it: opening a file fills the form, and only Download sends it. The foreign-file check becomes a loop. A lone "Software Ver.   =      2.500" line must be refused with the same "not compatible" message as an unrelated first line, because a matching header alone is not a usable file.

Download has a total-flow conflict. Register 7011 is probably fed from both the Home tab's txtSetTotFlow and the Process Monitor's tbFlowTotalPM. The old assertion only checked that "WRITE 7011 = 0" never appeared. That is too weak: the older Process Monitor value can still be sent after Home's and overwrite the user's new total. The test will set txtSetTotFlow to "43210.750". It will require 7011 to be written exactly once, as "WRITE 7011 = 43210.75". It will then leave tbFlowTotalPM out of the generic field comparison and assert separately that it reads "43210.750" after cmdDeviceConfig. The fixture gains txtRefTemp and txtRefPres, and txtRefDensity changes to 0.600, so those fields are part of the state that is read back and compared.

Validation failures during Download need their own test. A comma decimal such as "12,5" in txtAlarmRate is invalid. If the user answers Yes, that field is skipped: no "WRITE 4014" is sent, "WRITE 4012 = 100000" still goes out, and the final message is the usual "All configuration data has been written to the device." If the user answers No, Download stops with the "txtIDNumber value x has invalid value." message. The important edge case is what happens afterwards. Write-on-edit is probably suppressed while a transfer runs, and an early return could leave it suppressed. So changing cmbLockUnit afterwards must produce exactly "WRITE 1008 = 1".

Two smaller cases belong here. Changing cmbPulseFrequency seems to trigger a write both from the selection change and from a second handler. The test should assert a single "WRITE 4001" line, not just wait for one. The zero-table menu path leaves tbGrandTotalPM untouched and shows one message. It should also send no WRITE lines, so that a declined or informational path cannot change the device.

Other test files change alongside this one and need checking for consistency. The K-factor tests move from unit-rescale theories to grids that show the device's pulses-per-gallon values in the chosen unit. The process-monitor tests now expect tbFlowTotalPM to be filled on update, which matches the total-flow expectation above. The save code's slot comment is updated to match.